Exporting an icon's SVG does not honour the light or dark choice. The export routine takes a dark-mode argument, but it always exports the dark SVG when one exists. The same argument is then reused to render the bitmap preview, which probably darkens artwork that is already dark. A light export should give the light SVG, a dark export the dark one, and the rendered bitmap should match the file's own colours.

Today `OnExportSvgClick(bool darkMode)` picks `Model.SvgDark` whenever it is non-empty and falls back to `Model.Svg`, so `darkMode` plays no part in that choice. The flag's only use is as the last argument to `DrawingUtilities.BitmapFromSvg` in the default (".pgn") branch. That argument probably applies a dark-mode colour adjustment. If so, a dark export would render an already-dark SVG with dark adjustment applied again, and a light export would still get the dark SVG. The fix is to let `darkMode` pick the source: use the light SVG when `darkMode` is false or when no dark SVG exists, and the dark SVG otherwise. The rendering call then always passes false, because the chosen SVG already carries the colours we want.

The "Export..." menu item currently passes false. Under the new selection rule that would export only the light SVG. It should pass true so that it keeps preferring the dark SVG when one exists, falling back to light. Any other callers of `OnExportSvgClick` still need a look to check the flag they pass. The empty-SVG early return stays as it is. The ".pgn" case label is unclear, but it is not part of this fix. A test should pin down three things: light mode with both SVGs exports the light one, dark mode with no dark SVG falls back to light, and the PNG render no longer gets dark adjustment.